The app crashes when a network download fails: the completion handler reads the result even when the request errored. Separately, resuming the saved song after returning to the app is unreliable because saved playback state lingers when playback starts. Both should fail quietly.

In the DownloadStringCompleted handler I build a StringReader from e.Result without checking e.Error. When the request fails, for example with no connectivity, reading Result throws, and the lambda is where the app goes down. I want the handler to bail out early when e.Error is non-null, before touching Result or parsing JSON. Showing a message is an option, but a silent return matches how the surrounding code already swallows failures, so I'll keep it quiet.

In the resume block, MediaPlayer.Play runs before the "currentSong" and "PlayPosition" entries are removed from PhoneApplicationService state. If Play throws InvalidOperationException, the catch swallows it, the removals are skipped, and the stale entries remain for the next resume attempt. I'll clear both keys first and call Play last. A test should force a download error and check nothing throws, then make Play fail and check both state keys are gone.